The opening-chest widget in ChestWidgets reaches the saga hat intro widget through a one-line private wrapper that only forwards the call. It adds indirection without adding anything. The chest should use the saga hat widget directly so readers see where the hat comes from.

At present the chest builder fills m_pObjParentHat by calling Ui.Holder with the "HatGift" slot on the "Hat" panel. The widget it passes in comes from a private static HatIntroUI in ChestWidgets, and that method only returns SagaWidgets.HatIntroUI(). The wrapper has no caching, no parameters and no other logic, so it hides where the widget really comes from. I could keep it and improve its comment, but that still leaves two names for the same thing. Calling SagaWidgets.HatIntroUI() inline, with a short trailing comment saying it is the saga side's hat widget, is clearer.

This is the only call site in the hunk. Since the method is private and static, probably nothing outside this class uses it, but I still want to search the class for any other HatIntroUI() call before I delete it. Behaviour stays the same: the same widget goes into the same holder. A test only needs to confirm that the opened chest still has its hat child under "HatGift".